The object reader that parses arrays, dictionaries, indirect objects and stream bodies calls members of the shared Cos and security types by names that no longer agree with the names the other readers use for the same things. The null singleton, the array "modified" flag, the decrypt call on the security handler, the integer dictionary lookup and the two container factories each go by a different name depending on the file. I want this reader to use the same member names as the rest of the code, so it builds against the shared types and parses exactly as it does now.

This reader tokenises PDF objects. In the array path, the end-of-array token clears the array's modified flag (today `CloneTreeNode`) and returns it. The null token adds `PdfCosNull.RemoveResource`. A string token is copied out of the reused buffer and passed through `pdfSecurityHandler.PrintBitmap`, and a null result becomes an empty byte array. The dictionary path and the top-level object path work the same way. The stream path reads `/Length` through `DeleteTemplate("/Length", -1)`, builds the container with `ShowView()` when a data offset was recorded and with `DetachMethod()` when it was not, and decrypts the stream through `securityHandler.PrintBitmap`.

The other readers refer to these same members by different names. One uses `IncreaseBookmark` for the null singleton, `AttachPane` for the flag and `DetachNetwork` for decryption. Another uses `ChangeFile`, `SortImage` and `DetachOutline`. The page-tree code uses `DeleteTemplate`, `ReplaceResource` and `CloneTreeNode`. Those call sites are all moving to one set of names: `PdfCosNull.FormatNode`, `HideActivator`, `SortPciture`, `InsertDrive` and `HideServer`. Once the shared types expose only those names, the old ones here probably no longer resolve. So this file has to follow: `FormatNode` for null, `HideActivator` for the flag, `SortPciture` for every decrypt call, `InsertDrive` for the length lookup, and `FreeResource()` and `SaveComponent()` for the two container factories. `SortPciture` looks misspelled, but every caller has to use that exact spelling, so I copy it as it is.

I could keep the old names alive as aliases on the Cos types and leave this file alone. That would leave two names for each concept, which is the situation that caused the drift in the first place. Renaming the call sites keeps one name per member. The change is purely a rename: every argument stays the same, including the object number or data position cast to int, the generation, and the `-1` default for `/Length`.

I need to keep the edge cases that the comments describe. A failed string decryption inside an array still becomes an empty string, so later elements keep their positions. In the dictionary path a failed decryption still leaves the value unset, and in the top-level path it still yields the null singleton. A missing `/Length` still gives -1, so no data is read, yet a stream container is still built because the offset was recorded. Which factory builds the container still depends on `dataOffset > 0`. In `ReadStreamData` the `as PdfBlockStream` cast can still produce null if the handler returns a different stream type. I leave that as it is and do not change it as part of a rename.

Outside this file, the document loader assigns the handler through `SecurityHandler` instead of `RegisterFunction`, and the `PdfStandardSecurityHandler` factories and checks take new names. I still need to look through the rest of the project for leftover uses of `PrintBitmap`, `RemoveResource`, `CloneTreeNode`, `DeleteTemplate`, `ShowView` and `DetachMethod` and update each one.

Tests should show that behaviour is unchanged. Parsing `[1 null (x)]` should return three elements with the modified flag cleared and the middle element being the shared null instance. With a handler that returns null, an encrypted string in an array should become empty, and the same string as a top-level object should become null. A stream with a valid `/Length` should produce a `PdfCosStream` whose data and offset are set. A stream without `/Length` should still produce a stream container with no data. A plain dictionary should come out of the non-stream factory.